When I switch pages with the function-key shortcuts (F1 for the dashboard, F2 reception, F3 vitals, F4 consultation, F5 billing), the page and title change, but the sidebar keeps highlighting whichever button I last clicked. The sidebar then points at the wrong section, which is confusing during busy OPD hours. Shortcut navigation should highlight the matching sidebar button, exactly as clicking that button does.

The key handler's switch on keyData calls LoadPage with a fresh control and a title for each F-key. Each case except F1 still keeps its role check: isAdmin, isReception, isDoctor, isNurse, or isBilling together with the BillingCounter fee mode. It never touches the nav buttons, so the highlight state stays wherever the last mouse click left it. A HighlightNavButton overload that takes a Button already exists, and it is probably what the click handlers call. The handler has no direct reference to each button, so I'll add a string overload. It looks the button up by Name in the navigationButtons collection with FirstOrDefault and delegates to the existing overload. That keeps the color logic in one place and avoids repeating it per case. I'll check that the file already imports System.Linq.

The highlight must happen only inside the branches that pass the role check. Otherwise a nurse pressing F4 would light up a button for a page that never loads. A null check covers a name that has no match, for example a button the current role's layout doesn't build. In that case the call does nothing instead of throwing. The names I'll use are btnNavDashboard, btnNavReception, btnNavVitals, btnNavConsult and btnNavBilling, and each should be checked against the designer. The test should press F4 and then assert that btnNavConsult has the active teal color (0,128,128) and btnNavDashboard has the idle dark color (15,23,42). That confirms both that the right button is highlighted and that the previous one is cleared.